The version comparison in the team info sheet uses misleading local names. One variable holding the agent's parsed version is called `Revisada` (PascalCase, like a property), and the parsed current version is called `rev`. Readers can easily mix up which side is which. The names should say what each holds and follow local naming style, with the same behavior.

The method parses two dotted version strings, `v` and `vigente`, through the local function `Partes` into nullable `(int A, int B, int C)` tuples. It returns true only when both parse and the first compares below the second. The result from `v` lands in `Revisada` and the result from `vigente` lands in `rev`. That is backwards from what the names suggest, since "rev" reads like the revised one, and `Revisada` uses PascalCase for a local. Only the naming is wrong, not the logic.

I'll rename the two locals to `partesAgente` and `partesVigente`. That keeps `Partes` and `vigente` as visible roots, and it assumes `v` is the agent-side version, which the surrounding method probably confirms. The null checks and the `CompareTo(...) < 0` condition stay exactly as they are, so null parses still yield false. No callers change because these are locals. Any existing test of older-than, equal, newer and unparseable inputs should keep passing unchanged.